The deviation calculations for caption line lengths and audio durations keep their two intermediate values in variables named sum1 and sum2. These are not sums, so the names make the population-deviation formula hard to check against its comment. The intermediates should be named for what they actually hold. Results must not change.

In both the caption and audio statistics, the deviation is computed as the square root of the mean of squares minus the squared mean. For lines this is lineSquareSum / lineCount minus lineMeanLength squared. For audio it is audioSquareSum / audioCount minus audioMeanDuration squared. The intermediates are called sum1 and sum2, yet the first is a mean of squares and the second is a squared mean. That naming hides the formula the comment above each block describes. I'll rename them meanOfSquares and squaredMean in both places, so the two blocks read the same way and match the comment. The arithmetic stays untouched.

This is purely a naming change. Edge cases such as a zero count, or a small negative difference from floating-point rounding that would make Math.Sqrt return NaN, behave exactly as before, and I am not addressing them here. A test should confirm that lineDevLength and audioDevDuration come out unchanged for a known set of inputs, for example lengths whose population deviation is easy to compute by hand.